The view code in the Views namespace uses cryptic one- or two-letter local names such as s, i, cs, x, ms and list. These make the handlers hard to read and review. Locals should get descriptive names that say what they hold, and behaviour should stay exactly the same.

In SuppliersOnItemSelected the selected item is cast into a local called s. That local is then null-checked, and its Id goes to DataManager.Instance.GetSupplierDetails. The flow is fine: clearing Suppliers.SelectedItem re-raises the event with null, the null check returns early on that second call, and the HUD is disposed before navigation starts. The only problem is that s tells a reader nothing. The sibling views have the same habit: loop variables called i and cs, criteria called x, results called ms or list, and a SteelGroupView held in a variable named materialInfoView, which is misleading.

I'll rename s to supplier and update its two later uses. I'll do the same kind of renaming across the other views. There is no logic change: same calls, same ordering, same HUD scoping. Because these are local renames only, no public surface moves and no new tests are needed. A compile check plus the existing navigation behaviour is what confirms it.